The debug commands that kill a fighter or deal a chunk of damage to one take a side and a fighter number. The number is treated as a zero-based spawn point index, so "1" hits the second fighter and the last fighter can't be reached. Numbers should count from 1, while a negative number still means every fighter on that side.

Both command handlers parse `vals[1]` into `fighterNum`. They pick the team from `fighterSide`, where 0 maps to RIGHT and anything else to LEFT. They then loop over `team.fighters` and compare `cf.spawnPointIndex == fighterNum`. Spawn point indices probably start at 0, so a one-based number from whoever types the command is off by one. The fix is to compare against `fighterNum - 1` in both handlers: the kill, which calls `GotHit` with the fighter's full `health`, and the damage one, which takes the lesser of 15% of `maxHealth` and half of current `health`, with a floor of 1.

The `fighterNum < 0` wildcard stays as it is and is checked first. An input of 0 now matches nothing instead of the first fighter. I'm leaving that alone rather than treating it as "all", since that would be a new behaviour. Converting the index inside the comparison keeps the change local, so I don't have to adjust parsing. A test should check that fighter number 1 hits the fighter at spawn point index 0, and that -1 still hits the whole team.